The TIS01–TIS10 create, update and delete service methods are async and await inside a TransactionScope. But the scope is not set up to flow across awaits. Once an await resumes on another thread, the ambient transaction is missing: database work may run outside it, and disposing the scope can fail. Separately, when two create requests for the same table arrive at once, they can step on each other. Every method should run fully inside its transaction across awaits, and concurrent creates should be serialized so they cannot conflict.

Every method in this service follows the same pattern. It opens a TransactionScope with TransactionScopeOption.Required, awaits some database work inside a try block, and then completes or rolls back. The comment on the first method says Required joins an ambient transaction if one exists. That only holds when the ambient transaction is visible at the point of the call. With the default constructor, the transaction is tied to the thread that created the scope and does not follow the async continuation. After the first await, the code may resume on a thread pool thread with no ambient transaction. Connections opened there will not enlist. Disposing the scope from a different thread than the one that created it throws an InvalidOperationException. So the transaction boundary these methods claim to have is not reliable today.

The fix for that part is narrow. I pass TransactionScopeAsyncFlowOption.Enabled to every TransactionScope constructor in the file, for all three operations on TIS01 through TIS10. With that option the ambient transaction travels with the execution context through each await. Inner calls that open their own Required scope then join it as the comment intends. I am not restructuring the methods into explicit DbTransaction objects, even though the code could go that way. That would touch every repository call. The ambient-scope design is already there; it just needs to flow. The same constructor change is needed in the other service classes that use this pattern: the service header, FYI_INT, SM and sidebar menu services. Any remaining async method with a plain Required scope should be checked for too.

The second problem is specific to the Create methods. Creates probably derive something from existing rows, such as a next ID or sequence number. Two concurrent creates can read the same state and produce colliding records. Updates and deletes act on a known ID, so they do not have this race. That is why I add the lock only to CreateTIS01 through CreateTIS10 and not to the update or delete paths. I acquire it with an awaited Service.JsonFunction.LockTables() in a second using statement, directly inside the transaction scope. That way it is released deterministically even when the body throws or takes the rollback path. The other services call it as JsonFunction.LockTables() from their own context. Here it is reached through Service, which I keep as it is.

Order matters. The lock is taken after the scope is created, so any database-side locking LockTables performs runs inside the ambient transaction. That only works because async flow is now enabled. It is released when the inner using exits, which comes before the scope itself is disposed. Whether the lock has to cover the final commit depends on how LockTables is implemented, and that still needs a look.

Edge cases. A Create may be called from inside an outer ambient transaction. It then joins that transaction and still takes the lock. If an outer caller already holds the lock, LockTables must be reentrant or that path will deadlock. I need to check its semantics for that. An exception thrown while acquiring the lock propagates before the try block, so the scope is disposed without Complete and rolls back. That is acceptable.

Tests should pin down three things. First, an async Create, Update or Delete that awaits real database work completes and disposes its scope without the thread-affinity exception. Second, a failure in the middle of a method leaves no partial writes, which shows the work really enlisted in the flowed transaction. Third, firing many CreateTISxx calls in parallel for the same table produces distinct, non-conflicting records with no duplicate-key failures.